The fast cashier screen freezes or crashes in several everyday situations. Opening the form can hang. Switching carts throws an out-of-range error or lists the same cart twice. Assigning a table can fail with a null error. Closing a restaurant order can fail because the table number cannot be read. Typing a long number on the keypad crashes, and pressing "first row" on an empty cart list crashes. Each of these should degrade quietly: the form stays responsive, carts keep their correct rows, and bad keypad input is ignored. Cashiers lose work when the screen dies mid-sale.

Load starts the next-Index computation with AsyncHelper.RunAsync and then calls .Wait() on it. The comment says cart creation inside that work is marshalled back with Invoke. Invoke needs the UI thread, and the UI thread is blocked in Wait, so this is probably where the form hangs on open. I'll await the task instead, which means the Load handler has to be async if it isn't already. The same background delegate also calls MessageBox.Show and this.Close() directly when CurrentUserId is Guid.Empty. Closing a form from a worker thread isn't valid, so I'll wrap both calls in Invoke, like the cart creation. The early return stays as it is.

Switching carts has two related faults. The handler always calls CartFactors.Add(ActiveCart), even when the active cart is already in the list, which is how duplicate rows appear. It then writes the reloaded cart to CartFactors[Index - 1], assuming a cart's Index matches its position. Index comes from the database maximum plus one, not from list position, so a short list throws ArgumentOutOfRangeException, as the old comment admits, and a longer one can overwrite the wrong cart. I'll add the cart only when Contains is false. I'll then replace the clicked cart's own slot, found with IndexOf(clickedCart), and write only when the position is at least 0. Searching by reference avoids any assumption about Index, and the cartIndex local is no longer needed.

The table-assignment handler re-sorts CartFactors by Id == Guid.Empty and then Index. It then writes ActiveCart back to slot Index - 1, which after sorting is meaningless and can be out of range. I'll drop that write. The focused row handle is already set from IndexOf(ActiveCart) right after, which is what the code actually needs. The reused factor can also be null, so the clearing and re-tagging and the repFactors.Update call move inside a null check. A separate oddity needs a look: the Name assignment tests restaurantTable for null, but the TableId and TableTitle lines dereference it anyway.

Both finishing paths for RetalisDryFactor find the table by stripping "میز: " from lblFactorTable.Text and passing the rest to int.Parse against TablesIndex. The label shows the table by name, so the parse throws. Reading text back from a label was fragile anyway. The active cart already carries TableId, so I'll look the table up by RestaurantTableId == ActiveCart.TableId. I'll copy it into a local Guid? first so the persistence layer's expression doesn't capture the whole AppVars chain. Both call sites get the same change.

On the keypad, Convert.ToInt32 on the concatenated digits throws once the text passes Int32.MaxValue. I'll switch to int.TryParse and return early on failure, so the value stays as it was and the key press is simply ignored. The negative check after it is unchanged. In btnFirstRow_Click the handler sets FocusedRowHandle to 0 and then checks that it isn't -1, which passes even on an empty grid. GetFocusedRow() then returns null, and the property access after the cast throws. Checking GetFocusedRow() != null is the real precondition.

Tests should cover several cases. Opening the form must not hang, and with an empty user id it should show the message and close on the UI thread. Clicking a cart whose Index is larger than the list count must not throw, and the count must not grow when the cart is already listed. A table assignment with a null factor should leave the list ordered and the focus on the active cart. Finishing a dry order should mark the table found by TableId. Typing past 2147483647 should leave the value unchanged, and "first row" on an empty grid should do nothing.